The parameter name "apppptions" in RunPendingAction and DoSaveAs is a typo for "appOptions". It makes the code harder to read and search, and it doesn't match the rest of the codebase. It should be renamed to the correct spelling with no change in behaviour.

RunPendingAction takes an AppOptions argument named apppptions. In the SaveAs branch it passes that argument straight on to DoSaveAs. DoSaveAs uses its own apppptions parameter in one place: it passes it to DatabaseConnector.SetCurrentDatabase after the copy succeeds. The name is just a misspelling. Nothing depends on it except these two methods, so fixing it is a purely local rename.

I'll rename both parameters to appOptions and update the call to DoSaveAs and the call to SetCurrentDatabase. I'm not using a wrapper or a field here, because a plain rename is the minimal fix. Callers pass the argument by position, so they probably need no change. Any that use a named argument with the old name would break at compile time, and the build would catch that. A quick search for the old spelling elsewhere is worth doing. No new test is needed, because behaviour is identical. The existing SaveAs and Reset paths should still compile and pass.